The store's price rounding rules can be written to a string and saved with the store configuration, but the helper that holds them cannot be reset from a saved string or apply the rules to a price. That leaves the item formula's "round by the price rounding rules" option and the configuration's rounding data with nothing to act on. The helper should reload its rules from a saved string, dropping anything left over, and round a price by whichever range holds it. When no range applies, or rounding is switched off, callers must be able to tell and keep their price.

Today this helper keeps an array of RoundEntry rules plus CalcOK, EntryOK and Method. Encode writes them out, and Decode reads a string back field by field into the entries (DoEndPrice from the fifth field equal to "1", EndPriceWith from the sixth). Decode probably fills only what the string holds. So decoding into an object already in use could keep old ranges or an old method. Nothing turns the rules into a rounded price, and the configuration and formula code need exactly that.

For reloading, I first reset CalcOK, EntryOK and Method to zero and every slot up to ENTRY_COUNT to a fresh RoundEntry, then decode. An empty or unreadable string then gives rules that round nothing, not stale ones. I prefer this to making Decode clear state itself, because Decode's other callers still need a look before I change what it does.

For rounding, the first entry whose range holds the amount wins. Both ends are inclusive, and an entry counts only if RangeTo is not 0 and it does a multiple or an end price. The multiple step divides by MultipleOf, rounds the quotient and multiplies back. Method decides the direction: ceiling for RoundUp, floor for RoundDown, otherwise to the nearest, with halves away from zero. It is skipped when MultipleOf is not positive. The end price step takes the first power of ten above EndPriceWith as the unit, so 0.99 sets the cents of the units and 9.99 the tens. It finds the candidate at or below the value, and the next one up unless the value already ends that way, then picks one by Method. Nearest is the default, and a tie goes up. A candidate below zero forces the upper one, so a small price never turns negative. An ending of 0 gives a unit of 1, which means whole units.

When rounding is off or no range matches, I return 0 rather than the amount, so callers can tell "untouched" from a real result and keep their own price. Amounts that fall in a gap between ranges, say between 9.99 and 10, land here. The configuration's PriceRounding and RoundingData and the formula's rules rounding will call this. The LINQ lookup needs System.Linq.

A test should use RoundUp with 0 to 9.99 ending in 0.99 and 10 to 99.99 in multiples of 5. It should check that a price in the low range goes up to the next .99 and that 12 becomes 15. It should also check that 100 and a disabled call both give 0. Nearest and RoundDown cases belong in it too, including a tie and a value below the first ending. A final check is that loading an empty string after a full one rounds nothing.